The play-through tests pin down too little, so regressions in input timing and physics slip through. Joining should still work when the controller stick is polled between physics steps: that poll must not swallow the A press meant for player two's join. Running right should be held to a narrow range of distance rather than just "moved at all". A sword that has been thrown and is then picked up again should go back to being held, no longer thrown and kinematic. The oddball pickup test should allow enough frames for the player to reach the ball at the expected pace.

The join test loads prismbreak and presses A twice, then checks that two players have joined. That never covers what happens when something reads the stick for player 1 between physics steps while A is held. If that read consumes the key-down edge, the join is lost. I want to hold A through EngineHost.SetHeldKeys, call GetStickInput(1) on the InControlInputManager, then press A once and require numPlayersJoined to be 2. The existing second press then moves after the assertion, so the flow to the "Press Start" label and level selection is unchanged. The comment in the test should state the intent: a stick read between steps leaves the press for the join.

The running test only asserts x > -1 after 20 frames, which passes for almost any movement. I plan to hold right for 50 frames and require x to fall between 3.5 and 4. That pins the run speed from both sides, so running too slow or too fast both fail. The running state, flipped scale and "run" sprite checks stay as they are. The oddball test holds right for 20 frames before expecting the player to hold the ball. With movement now held to that pace, I am probably raising it to 30 so the player actually reaches the ball. The later oddballTime range stays the same.

The sword test stops right after the first pickup. I want to extend it: run right, tap up, then up with F to throw, and wait 60 frames for the sword to settle. Then I put the player on the sword's position and step once. The test should require hasSword to be true, isThrown to be false, and the sword's rigidbody2D to be kinematic again. That way a re-picked sword cannot keep falling under physics or stay flagged as thrown.